The pause page is reported to analytics once, when the pause UI starts up and before anyone has opened the menu. Pauses the player actually makes are never counted. The page should be recorded each time the pause menu is shown, so the analytics reflect real pauses.

Right now `UI_PauseUI` calls `PluginManager.Instance.SetReachedPage(AnalyticsHandler_CaltaVo.Page.PausePage)` at startup, straight after wiring the main and restart buttons and just before `Hide()`. That call happens once per load whether or not the player ever pauses. The comment there even says the page is logged before the menu is first shown. Later openings go through `Show()`, which calls `base.Show()` and sets `Time.timeScale = 0` but reports nothing.

The fix is to move the call out of startup and into `Show()`, after the time scale is set. Then it fires on every opening and never at load. `Show()` is the one place the menu becomes visible, so it is a better spot than each caller that opens it. Whether anything else calls `Show()` without meaning a real pause still needs a look, since each such call would now count.

A test should check that no page is reported at startup and that each `Show()` reports exactly one.